Loading localization text files fails when a file has an empty line, such as a trailing blank line or a gap between entries, or when a row has fewer columns than the selected language needs. The loader throws instead of skipping the blank line or falling back to the default text. Translators and content authors should be able to leave blank lines and partially translated rows without breaking the game's text tables.

Three loops read a text asset line by line. Each one calls line.Substring(0, 2) to detect "//" comment lines, and that call throws on any line shorter than two characters, including empty ones. After splitting on '|', the first two loops index col[textLang] directly, so a row with too few columns throws IndexOutOfRange. The third loop already checks textLang - 1 < col.Length, so only its comment check is a problem. My fix is to skip a line whenever line.Length < 2 before doing the Substring check. A line that short cannot carry a key and text separated by '|' anyway, so dropping it loses nothing. I prefer this to StartsWith, which would still let an empty line reach Split and produce an empty key.

For short rows, the main table falls back to col[1], the first text column. The multi-language table sets the text to string.Empty when the column is missing, and its existing empty check already falls back to col[1]. A row with only a key still throws at col[1]. A test should load secondary files that contain a blank line and a row missing the language column, then check that the keys resolve and that the additional-text count ignores the blank line.